The conversion window hard-codes the expected Xbox container size and the original file's name as literals, while the extractor and the test helper keep their own copies. They can drift apart silently. Each value should be defined once and shared, so that every part agrees.

Today ConversionWindow builds the path of the original file from a literal name next to AppContext.BaseDirectory. It also rejects the file with "Taille Xbox inattendue." when stream.Length differs from the literal 73764864. StfsExtractor already has a private ContainerSize of 73_764_864, and the test helper Made.Container calls SetLength with its own copy of that number. Three copies of one fact invite a mismatch. If one changes, the window could reject containers the extractor accepts, or tests could build files of a size the app no longer expects.

I'll make StfsExtractor.ContainerSize internal and point both the window and Made.Container at it, rather than adding another constant in the window. The extractor is the code that actually depends on the layout. The file name goes through Program.Original; I still need to check that it exists there with the same value. Behaviour shouldn't change. A test should assert that a container built by Made passes the size check and that a file one byte off is rejected.